The calibration state field is set with a bare 0 when the form is built and whenever a run ends, whether by error stop or normal completion. Nothing says that 0 is the idle state, in which the next Calibrate click begins with a wait run. The resets should use the named state so their meaning is clear and they stay in step if the numbering changes.

Today m_CalibrationState starts at 0. The data handler sets it back to 0 in two places. In the errorStop branch it clears errorStop, resets the state and unsubscribes detector_OnData from NewData. In the completion branch it unsubscribes, clears working, re-enables btnZero and resets the state. The comment in the error branch explains that 0 means back to idle, ready for a fresh wait run, but the literal itself says nothing. A reader has to match it by hand against the other states.

I will write StateZero in all three places: the field initializer and both resets. I keep the int field and do not turn the states into an enum, because that would touch every comparison and assignment in the handler for little gain. I still need to confirm that StateZero is a const int equal to 0, since a field initializer needs a constant or static value, and to check for other bare state numbers. Behaviour should not change: a test should confirm that after an error stop and after a finished run the state is StateZero, and that the next Calibrate click starts with the wait run.